Several geometry intersection helpers in the culvert library are hard to read. Their local names mislead: a flag called posOpened tracks whether a candidate point lies on the arcs, twoIntersects is true when even one point survives, check2, pdAng, slope and diva hide what they hold, and pi/2 is written as 2 * Math.Atan(1). A list in the line-clipping code is named after all lines when it holds only those outside the extents. Anyone reviewing or fixing these routines must decode them first. Please make the names and constants say what they mean, with no change in results.

Today the tangent and intersection helpers compute an arccosine by hand: an Atan of theta over the square root of one minus theta squared, negated, plus 2 * Math.Atan(1). That last term is pi/2 written as a trick, so the reader has to stop and work it out. Both the tangent-point routine and the external-tangent routine use it. Writing Math.PI / 2 gives the same value and makes the arccosine identity plain. I keep the Atan form itself and do not switch to Math.Acos, because that would be a change in numeric path, and this work is meant to keep every result as it is.

The arc–arc intersection routine has the worst names. posOpened is set when the current candidate's angle passes the range test for the first arc and then the second, so it really means "on both arcs"; I am calling it onArcs. twoIntersects is set as soon as any candidate passes and it is what the function returns, so it means "found", not "two". The comments around it already say this: the first candidate is replaced by q if it fails, and q collapses onto p if only the first one survives. Renaming it to found makes those comments agree with the code. The control flow, the short loop counter and the reset of the flag before the second-arc test all stay exactly as they are.

In the line–arc routine, posOpened and check2 are two separate tests, one for p and one for q, so pOnArc and qOnArc fit them. pdAng receives a distance from CalcDistAndAngle, not an angle, so it becomes pDist. It is still written and never read, as now. In the bearing-intersection routine, slope is really the distance along the bearing from p1 that is passed to LocatePoint, so along is the honest name. The tolerance comment there stays. In Locate3DPoint, diva is d times the cosine of the vertical angle, which is the horizontal component, so horzDist says what it is.

I am leaving the arc range conditions as they are in this pass. The sAng > eAng branch chains four comparisons with && and is worth reviewing on its own, with its own tests, apart from this rename. Folding a logic change into a rename would make both harder to review. The same applies to the dist checks after the near-parallel rejection. I only rename around them.

The rename also reaches the clipping routine in another file. There, the list that collects lines with no intersecting rectangle is called lines, right beside the Lines property it is later removed from. That naming invites a mix-up. Calling it outside matches the "remove all lines outside the region" comment. The deferred removal stays, because removing from a List during foreach would throw, as the comment there explains. All of these are locals, so no callers or public signatures change. I should still search the project in case any of these names appear in comments or docs elsewhere.

Tests should pin down that behaviour is unchanged. For the tangent routines, I want cases with theta at 1, at -1 and in between, checking the points against stored values within a tight tolerance. For arc–arc intersection, I need cases where both candidates, only the first, only the second and neither lie on the arcs, checking the return value and that p and q collapse as the comments describe. The same four-way split works for the line–arc routine. Simple fixed checks on Locate3DPoint and on clipping, where one line falls outside and is removed, complete the set.